When "play again" fails on the results screen, for example because starting the new game throws, the progress HUD stays on screen. The error is reported and the app returns to the root, but the spinner hangs over everything. The HUD should close on failure as well as on success.

In DoPlayAgainCommand the progress HUD is dismissed only after `_gameService.StartGame()` returns. That call sits inside the try, right before navigating to the template's view model. If StartGame or anything before that point throws, control jumps to the catch block. The catch notifies the user through `_errorHandlingService`, then pops to root with MvxPopToRootPresentationHint, and never calls `_progressHudService.Dismiss()`. The comment even says the failure path leaves it up. The fix is to call Dismiss first thing in the catch, before the error notification, so the HUD is gone before any error UI appears.

I could move Dismiss into a finally block. But on success it has to go away before navigation, while the navigate call is still inside the try, so a finally would run too late. One catch to note: if navigation itself throws after the success-path dismiss, Dismiss runs a second time. That is probably harmless, but whether the HUD service tolerates it still needs a look. A test should make StartGame throw and check that Dismiss is called and the pop-to-root still happens.